An object with InherintPosition is meant to follow the main camera. Until the camera is announced through the mailbox, its FixedUpdate fails every physics tick because there is nothing to follow. It should sit still until the camera arrives, then track its position, with no errors.

Right now InherintPosition subscribes to MailBox.Instance.AnnounceMainCamera in Awake and caches its own transform. FixedUpdate copies _followCamera.position onto that transform every tick. _followCamera is only set when the announcement comes, probably through SetCamera, so any tick before then dereferences a null field and throws. The comment in Awake already admits this: it says FixedUpdate reads an unset transform. The fix is to return early from FixedUpdate while _followCamera is null and to update the comment so it says the object stays where it is.

I could instead disable the component until SetCamera runs. The null guard is simpler, though, and it also covers a camera that is destroyed later, because Unity's overloaded null check should treat that as null.

The test builds the follower and runs half a second with no camera, expecting no errors. It then creates a camera at (1,2,3), announces it, and runs briefly. It checks that the follower's position equals the camera's and that there are still no errors.